The postings lock behind the MMF1KF12 button on the F1 module's form has no test. That button asks whether to lock bookings up to the chosen month, writes the lock into firma.ksieg_bloka, and asks to release it on the next press by the same user. It must also refuse to override a fresh lock set by another user, telling who holds it. Regressions here could let two accountants post into a closed period unnoticed, so I want a test that covers setting, releasing and the foreign-lock case end to end.

The existing tests in this class log in through F1AlgorTests.LogIn, open forms and check database state with EdenHost.Scalar. Nothing exercises the booking lock yet. From the expected dialog texts, the MMF1KF12 handler probably works like this. On an empty lock it asks "Czy chcesz zablokować księgowanie do" the chosen year.month, then stores a comma-separated record in ksieg_bloka. That record is year, month, some time fields and the user's name, seven parts in all. If the same user presses the button again, it offers to unlock. If another user's lock is fresh, it shows "Blokada dekretacji ustanowiona jest przez" and their name, and the lock stays. I am adding a test only, and I'll read the handler again to confirm the exact layout before relying on it.

I open the form with :rokKal 2031 and :mcKal 4 so the month is deterministic and far from real data. On the lock text I assert only the prefix "2031,4,", the suffix ",Ewa Księgowa" and a count of seven parts. I leave the middle time fields alone because they depend on the clock. The assertion message includes the collected dialogs, which helps debugging. Release is checked with bool_and over firma, so every row must be cleared. For the foreign-lock case I build the value in SQL from now() minus one minute, using FM formats. That makes it recent enough to count as fresh without hard-coding a time, and I answer OK because only an information dialog is expected.

The lock is shared state in firma, so I clear ksieg_bloka before the test and again in a finally block. A failing assert then cannot leave other tests blocked. I clear EdenHost.Dialogs between steps so each later Contains check sees only that step's messages.